In the Mahjong minigame, a tile is selected as soon as the pointer passes over it. Sweeping the mouse across the board picks tiles by accident and costs lives on false matches. Tiles should be selected only when the player clicks them.

Tile0Clicked and its counterpart for the other index both return early unless canClick is set. When the mouse event type is MouseEventType.ENTER, they call DoClickStuff with index 0 or 1. That means any pointer enter counts as a selection, and the doc comment says outright that selection happens on pointer enter, not press. The fix is to have both handlers respond to MouseEventType.CLICK and to rewrite the comment to match. DoClickStuff stays untouched, so highlighting, matching and life loss should behave exactly as before, only now triggered by a click.

The game tests currently drive tiles with "hover" steps, so they need to become "click" steps. One test also hovered over TileMahjong/close between two hovers over the same tile. I will probably drop that and just click the tile twice to check the highlight clears. I also want a test showing that hovering a free tile leaves its highlight off and a click turns it on.